The report-name dialog opened for adding a new report, and again for copying one, is never released after it closes. Repeated add or copy actions leave these dialog objects holding resources. Each dialog should be cleaned up as soon as the user is done with it, whether they confirm or cancel.

In the add case (case 0) a RequsetStiReportFileNameForm is created with reportKey and shown with ShowDialog. The copy path, after File.Copy, assigns a new instance to that same variable, so it relies on the declaration in case 0 sharing the switch's scope. A form shown modally is not disposed when it closes, so both instances stay undisposed until the finalizer runs. I will wrap each creation in a using statement whose body is the existing if on ShowDialog() == DialogResult.OK. That disposes the form on every exit from that if, including Cancel and exceptions. A manual Dispose call after the if would miss the exception case and repeat code.

Because the using limits the variable to the if, the copy path can no longer reuse the case 0 variable. It needs its own declaration inside its own using. I still need to check that nothing after either if reads RequsetStiReportFileNameFrm, such as the entered name, because that would no longer compile. A test should confirm that the dialog is disposed on both paths for both OK and Cancel, and that the name handling stays the same: ".mrt" is appended on add and not on copy.